If the SQL server or user settings are changed while the application is connected, it drops the engine session, disables the tabs and shows "Brak połączenia z bazą SQL !". Its internal connection state is not fully reset, though. The button reads "Połącz", but the next click probably does not connect as expected. The remembered connection can also drift from the one actually in use.

Changing the settings should leave the app in exactly the same state as pressing the disconnect button. It should also keep a correct record of which server and user it last connected with.

Two paths currently reset the view model to a disconnected state. One is the handler that runs when sConStr or sUser change. The other is the else branch of the connect button handler. Each sets PrzyciskPolacz to "Połącz", calls ZakonczSfere, disables RadTabControlEnabled and sets lblStatus. Only the button path sets status to false. The settings-change path leaves status as it was, so the button handler probably still treats the app as connected and takes the wrong branch on the next press. That path also overwrites ustawionePolaczenie with the new, never-connected pair. As a result, the field stops meaning "what we last connected to".

I'll move the shared reset into a single private method that both paths call. That way they cannot diverge again, and status is cleared in both. Fixing only the missing line would leave two copies to drift apart.

The settings-change path should stop writing ustawionePolaczenie. The only writer should be ZakladanieTabeliPomocniczych, the routine that sets up the helper tables. There I'll set the field before the try block rather than inside it. Then it records the attempted connection even if creating the Instalator throws before the old assignment would have run. One consequence is that switching the settings back to the last connected pair now hits the early return. By then the app is already disconnected, so that seems acceptable, but it needs a look.

A test should change the connection string while connected and check three things. status must be false, PrzyciskPolacz must read "Połącz", and ustawionePolaczenie must still hold the previous pair. The next button press should then attempt a connection.